The sharing-settings view model for access records no longer builds against the current shared client libraries. Since those libraries were reworked, a few names and signatures this class relies on have changed: enum members were renamed, the access-level display converter takes different arguments, and the helper that produces an organisation unit's title lives somewhere else. The sharing settings dialog can't ship until this class compiles again. It should do so with the same user-visible behaviour: the same access-level display text, inheritance flag, modified/unmodified tracking and inheritance source titles.

Right now the class imports a messages namespace from the visual elements assembly. It calls AccessLevelToDisplayAccessLevelConverter.Convert with a trailing true, both in the constructor and in the AccessLevel setter. It compares Inheritance against AccessInheritance.NoInheritance and checks State against AcessRecordToDisplayState.Original. To build the inheritance source title it calls an extension method, orgUnit.GetTitle(person, orgUnitNames). None of these match the current library surface. The converter has a single-argument overload, the enum members are now None and Unmodified, and the title logic is OrganisationUtils.GetTitle(orgUnit, person), reached through the ClientCore extensions namespace.

I want to adapt the call sites and leave the logic alone. The alternative is adding shims, such as a local extension wrapper or a converter overload that accepts the old bool. That would keep the outdated shapes alive in one more place for no gain. The renames are mechanical. In SetPropertyValue both the condition and the ternary have to move to Unmodified together, or the state machine would misreport records as modified. IsInheritable keeps the same meaning with None.

Two things need checking rather than assuming. First, the old bool argument to Convert probably selected a particular display variant. I need to confirm that the single-argument form gives the same text, otherwise the access column changes silently. Second, GetTitle no longer receives the organisation unit list. That means orgUnitNames, fetched from _repository.GetOrganisationUnits(), becomes an unused local and one more repository call per title. I'd like to drop it, but only after confirming the new helper doesn't need that data some other way. Titles for positions held by a person versus vacant units should still match what users saw before.

Tests should cover several things. A record with no inheritance reports IsInheritable false. Editing AccessLevel and then reverting it moves State from Unmodified to Modified and back to Unmodified. DisplayAccessLevel reflects each access level as before. An inherited record shows the expected source title for both an occupied and an unoccupied unit.